Nothing covers the case where an incoming call arrives through a push notification instead of a live connection. When a push intent routes to the call page with a number of seconds left to ring, the app should show the incoming call, ring for only those remaining seconds, and then close back to the Calls tab. We want an end-to-end test that keeps this path from silently breaking.

The existing call tests all go through CallAsync: device A picks B from the Calls tab contacts and taps a call button, and B's app shows the incoming call. That only covers a call delivered while both apps are connected. A call that reaches the app as a push is a separate path. A route string with query parameters, including secondsRemaining and privateCallId, is wrapped in a Terminus.Helpers.PushIntentMessage and sent over the WeakReferenceMessenger. The test needs to enter the app through that same path rather than through a second device.

So I start one device, sign it up, and open the Calls tab. Then I build the message by reflection from the route and send it on the UI thread. Send is an extension method, so I pick the generic IMessengerExtensions.Send overload with one type argument and two parameters. I set secondsRemaining to 1 so the ring ends quickly. The test must check two things in order. First, CallPage appears with IncomingCall equal to "true". Second, the app goes back to CallsPage on its own, which shows the remaining-seconds timeout is honoured. The uniqueCallId ends in "_audio" so the call type is parsed as well.